The Twitter sharing code calls two TokenProtector helpers, `acu` and `act`, whose names say nothing about what they do. Someone reading `TwitterSharer` cannot tell which call turns stored values back into usable tokens and which one prepares tokens for storage without opening the helper class. That makes the sign-in and posting flows hard to follow and easy to get wrong when editing. The helpers should have plain, descriptive names, and every caller should read clearly. Behaviour must stay exactly the same.

TwitterSharer uses TokenProtector in three places, always with the same `key` and `iv`. The constructor turns the stored consumer key and secret into `consumerKey` and `consumerSecret` with `acu`. After `OAuthUtility.GetAccessToken` succeeds, the response's `Token` and `TokenSecret` go through `act` and are saved into `Periscope.Properties.Settings.Default.val1` and `val2`. When a song is posted, `acu` turns those two settings back into `AccessToken` and `AccessTokenSecret`. So `acu` undoes what `act` does. The only problem is that the names hide this, so I will rename `acu` to `Decrypt` and `act` to `Encrypt`.

I am renaming the methods rather than adding wrappers with clear names next to the old ones. Two names for each operation would leave the confusion in place. I am not changing the arguments, their order, or the return types, so every call site only needs the new name. I am leaving `val1` and `val2` alone. They are also unclear, but renaming settings properties probably changes the keys under which user settings are saved. Users would then lose their stored tokens, which is a separate decision.

The method definitions in TokenProtector also have to be renamed, and the rest of the solution needs a search for any other caller of `acu` or `act`, or the build breaks. A test should check two things. Running a token through Encrypt and then Decrypt with the same key and iv gives back the original string. A value stored in `val1` or `val2` before the rename still decrypts to the same token after it, so existing signed-in users keep working.